The scripted arena scene we use to drive the game headlessly leaves several pieces unconfigured. Bullets spawn nothing when they hit. The shotgun and laser have no fire sound, and the boomerang has neither a throw sound nor a return sound, so those audio paths never run. A monster's contact hitbox is also set up so that touching something other than a combat entity may destroy it, which would leave the monster unable to hurt anyone. I want the scene to match how the real prefabs are wired, so the harness covers hit effects, weapon audio and lasting contact damage.

Right now the prefab setup builds PlayerBullet and EnemyBullet through the Projectile helper, but nothing is assigned to their SpawnOnHit. The shotgun gets a cooldown and a projectile but no FireSFX. The laser gets only ChargeSFX. The boomerang gets a projectile with DestroyOnHitEntity turned off, but no sounds. On the monster, the contact CombatDamageDealer already has DestroyOnHitEntity set to false, while DestroyOnHitAnything keeps whatever its default is. If that default is true, the contact collider probably destroys itself the first time it overlaps a wall or another non-entity collider. That is the real bug here. The rest is missing coverage: any code that spawns or plays these objects is probably guarded on null, so in this scene it never runs.

For the hit effect I'll build one short-lived prefab under the prefabs parent using the existing DestroyInTime component, with a 0.2-second Duration, and point both bullets' SpawnOnHit at its GameObject. Both bullets can share one prefab, because spawning should instantiate a copy and not touch the original. That is worth confirming where SpawnOnHit is consumed. A lifetime that short also checks that the spawned copies clean themselves up, so they don't pile up over a long run. For audio I'll reuse the Clip helper, which makes silent mono clips at 44100 Hz, with lengths close to the existing charge clip. The boomerang gets a separate return clip so its two sounds stay distinct. On the monster I'll set DestroyOnHitAnything to false next to the existing DestroyOnHitEntity line, so the contact hitbox survives every kind of overlap.

I'm leaving the boomerang projectile's own destroy-on-anything setting alone. It isn't part of this request, and it needs a separate look at how the return flight ends. There is also a stray trailing space after the signature of the Text helper that I'll remove.

A test should pin down four things. Bullet hits produce a spark that is gone about 0.2 seconds later. Firing each weapon, and the boomerang coming back, goes through its sound path without errors. A monster that has touched walls still deals contact damage afterwards. Since the driving program probably now steps frames against a real clock, timed cleanup like the spark's lifetime should behave the way it does in play.